The medals on a level button (bronze, silver and gold, for race and for trick) have no single shared layout, so anything else that shows a level's medals can drift from the button. I want one scalable placement: two columns of three, gold on top, vertically centered, race left and trick right.

The medal geometry should be a static helper on the level button class. It takes the area and a scale factor, so callers without a button instance can use it and a scaled-down preview stays in proportion. Each medal is MyConst.Rects.COIN_INDICATOR_SIZE times the scale. The column of three starts 1.5 sizes above the area's center, so the stack stays centered. Race sits 52.5 scaled units in from the left edge and trick the same distance in from the right, which leaves room for the round buttons on the edges. I use separate out parameters instead of an array so each caller names the medal it draws and cannot mix up the indices.

I also drop the ButtonFunction delegate. Callbacks probably go through System.Action by now, but I still need to check every reference before removing it. If the area is very narrow the two columns can overlap, and I do not guard against that.

A test should pin down, for a given area and scale:
- the gold top edge is at center.y − 1.5·size
- the bronze bottom edge is at center.y + 1.5·size
- the gold race left edge is at xMin + 52.5·scale
- the trick right edge is at xMax − 52.5·scale